The camera shake waits the same gap between every shake. The gap is chosen once and never picked again, so the quakes arrive at a fixed, predictable rhythm. Each wait between shakes should be a new random length within the configured minimum and maximum gap.

In CameraShake, when a shake finishes, the code resets the second camera child's local position to (0, 0, 11), clears shaking, zeroes timerOverall and sets tempSkaitliukas to -1. It does not touch gap, so whatever value gap got first is reused for every later interval. The simplest fix is to draw gap again with Random.Range(minGapSeconds, maxGapSeconds) in that same reset block. That block already marks the end of a shake and the start of the next wait, so I don't need another timer or a separate method. I still need to check where gap is first set, so the first interval also comes from the range.

The scenery test should check that intervals really differ. It can count "wait 0.02" steps between increments of quake.oneShots for three shakes, assert a cap of 11 * 60 steps per interval, and assert that the second and third counts differ. The first count is measured from an arbitrary starting point, so it is not a reliable comparison. Two random gaps could still land on the same step count, so the test could occasionally fail.